Every command class passes its wire message code to the base constructor as a bare number, such as 43 for GuardarConfiguracionRequest. These magic numbers are hard to read, easy to mistype and easy to duplicate. Each message code should be referred to by a name, so request/response pairings stay clear and consistent with the peer.

GuardarConfiguracionRequest has two constructors: the outgoing one that takes an IConfigTpv, and the [JsonConstructor] one that takes a Config.ConfigTpv. Both pass ((byte)43) to the base class. Sibling commands do the same with other literals, for example 5 and 6 for the PasswordHT pair and 113 and 114 for the CargarCodigosLocal pair. Some write the cast and some pass a plain int. The only record of which code answers which request is in comments. I want one central set of named codes, with each command passing its own name in place of the literal.

Both constructors here must use the same name, or serialization and deserialization would diverge. The numeric values must not change, because the peer decodes by code. A named constant or an enum backed by byte both work. Whichever I pick, I probably need to check whether CommandBase's constructor parameter has to change to accept it. A test should check that each command still reports its old code, for example 43 for this class.